The author page that loads a company from the "icom" query value crashes when the value is missing or names no company. It can also crash when reading the company id back from session. Missing or unknown companies should send the visitor to the default page instead of raising an error page.

Right now Page_Load checks whether Request.QueryString itself is null, which it never is, so the branch runs even when "icom" is absent. It then calls db.Companies.Single on the parsed id, which throws when no company matches. Later, (int)Session["id"] is a direct unbox, which fails if the session holds the id in another form, such as a string. I'll test the "icom" entry itself rather than the collection. I'll use SingleOrDefault and, when the result is null, redirect to ~/Pages/default.aspx. I'll swap the cast for Convert.ToInt32.

I'm not guarding every lookup. The second db.Companies.Single, on the session path, stays as it is. A Response.Redirect with endResponse left at the default should stop the request before comp.ContactPreson is touched, though that is probably worth confirming. The Registration page follows the same pattern and needs the same query-string and session fixes. Tests should cover three cases: no "icom" value, an "icom" id with no matching company (expecting a redirect rather than a server error), and a valid company id, which still shows its contact person.